The check for moving a restricted document to another category is written out twice, once in the database store and once in the in-memory library. Both copies have to stay identical, and a later edit to one could silently split them. The rule should exist in one shared place.

In RestrictedDocumentDatabase, saving a draft looks up the target category with vault.CategoryOf. If the target is null, or its Id differs from document.CategoryId while the actor fails RestrictedDocumentRules.CanManage against a RestrictedAccess built from target.Grants, the save returns false. RestrictedDocumentLibrary has the same inline expression. My plan is to move that expression into RestrictedDocumentRules as a static MayMoveTo that takes the actor, the from and to category ids, and the target's grants. It returns true when the ids match, and otherwise defers to CanManage. Both stores then call it. I keep the null check on the target in each caller, because looking up the category belongs to the store and not to the rules.

The behaviour has to stay exactly the same. Keeping a document in its own category needs no grant there, moving it needs a manage grant on the target, and a missing target still returns false before anything is written. A test should drive both stores through these three cases and expect the same results from each.